The controls tests have gaps and are harder to read than they should be. Collider controls are only checked for the free-spins flag, never for spins, the power-up or autospin. The free-spin bet button is never shown turning off when free spins start. The wedge purchase check only captures the last failure, so the test cannot tell which purchase saw the wedge button hidden. Several helpers carry parameters that every caller passes the same way. I want the tests tightened so every disable flag is covered for buttons and colliders alike, with each check tied to its own purchase.

Today the first test builds four UIButtons through a Button helper, one per flag. It posts each start notification, checks that only the matching button is disabled and that its collider is off, then posts the matching end and checks that everything is back on. DisableColliderDuringSpins only appears in a separate test, with just disableDuringFreeSpins set. That test relies on whatever the other flags default to when it asserts the area turns off on OnSpinStarted. So three of the collider's four flags are never tested on their own. DisableButtonDuringFreespins is only tested after a FREESPIN token is added, by posting OnFreeSpinsEnd and by toggling its object. The straightforward case, OnFreeSpinsStart turning the bet button off, is never tested.

I want one helper that builds either kind of control with exactly one flag set and the other three explicitly cleared, so no default can leak in. I also want a code for the spins-plus-autospins combination the second test needs. Both components use the same field names (disableDuringSpins, disableDuringFreeSpins, disableDuringFreePowerUpActive, disableDuringAutoSpins). Setting them by reflection on the field name avoids writing two parallel helpers. I still need to check that DisableColliderDuringSpins really exposes all four as public fields, because GetField will return null otherwise. The flags still have to be set while the object is inactive, before it wakes, as they are now. An On check treats a control as enabled when its collider is on and, if it has a UIButton, that button is enabled. That lets the first test assert the button and the collider for each index together against i != j.

The separate collider test then becomes redundant, and I fold its bet-button part into the waiting test. The bet button is created active. OnFreeSpinsStart should turn it off. With a RESPIN token queued, OnFreeSpinsEnd must leave the free-spins button off but turn the bet back on. After the token becomes FREESPIN, toggling the bet's object should turn it off again. The autospin ordering and the tutorial-focus checks, including the KINGOFOZ exception, stay as they are. I only collapse the repeated Post calls into one variadic call.

GameScene now adds SlotsEngine after the reels and tutorial objects. It probably finds them when it wakes, so creating it last is the safer order, though I should check its Awake. The SpinEm test keeps its behaviour, with the bar's collider reached through bar.buttonCollider and paired assertions merged. The fade no longer sets its target alpha explicitly, and the test still expects alpha 1 before the click and 0 once the bar is gone. I need to confirm that TweenAlpha's default target makes those checks hold.

For the wheel, every caller passes freeSpinDue as false, so I drop that parameter and always set the next free spin five hours out. The store out parameter is never used meaningfully either: the test looks the shown window up with FindObjectOfType anyway. Both callers run a half-second frame right after setup, so that frame moves into WheelScene. BuyWindow returns the component, since callers always want the window and can reach its gameObject from it.

In the purchase test, a single boolean overwritten on each failure only proves something about the last purchase. Recording the sku with the wedge button's active state at failure time pins both down. During PurchasePack2 the wedge button stays shown, giving "special_wheel_10True". During JackpotWedgePurchase it is hidden, giving "special_jackpot1_wedgeFalse". Afterwards the button is active again.